When a stored serialized entry fails to deserialize, the cache entry for that key gets overwritten with a fresh placeholder, so the original stored data is lost. Also, a stored type name without a comma crashes type resolution when it is not found directly. Failed lookups should leave the stored entry untouched and simply return null.

Right now the getter assigns the result of DeSerializeObject straight into this[key] and then checks whether the stored value is a SerializedObject. On failure DeSerializeObject hands back a new SerializedObject. That replaces the entry that was there before, which probably held the original type and xml, so a later retry cannot work from the same data. I'll hold the result in a local, and only when its type is not SerializedObject store it under the key and return it. Otherwise the existing entry stays and the method falls through to return null. This also drops the repeated indexer reads.

In the type lookup, once the direct resolution gives null, the code does xml.Split(',')[1]. That throws IndexOutOfRangeException when the stored type name has no comma. I'll take the assembly part only when the split gives more than one piece, and call Assembly.LoadWithPartialName only when I have one. Later code already handles asm being null. Tests should check two things: a failed deserialize leaves the original entry in place and returns null, and a comma-free unknown type name returns null instead of throwing.